The how-to-play test only covers two pages, with one Next and one Back button. It never checks a middle page that has both buttons, and it never confirms that exactly one page is visible after each click. Real how-to-play screens chain several pages. I want the test to walk a three-page chain forwards and backwards and check that only the expected page is showing at every step, so a wiring mistake in the middle of the chain gets caught.

Right now J19 builds "Page 1" and "Page 2". It puts a Next button on the first page and a Back button on the second, attaches Howtoplay_Next and Howtoplay_Prev, and deactivates the second page by hand. It then clicks back, next, back and checks activeSelf on the two pages. With only two pages, each page has only one button, so the test never covers a page where both Next and Prev act on the same object. It also never checks that a page other than the source and target stays hidden.

I'll build the pages in a loop: three pages, where only the first starts active, Next buttons on the first two, and Back buttons on the last two. Each adjacent pair gets a Howtoplay_Next and a Howtoplay_Prev. Setting the starting active state when the page is created is cleaner than calling SetActive afterwards, so the Obj helper in GameTest probably needs an optional active argument, and that still needs a look. The configure lambdas capture the loop variable, so I also need to confirm that Add runs its callback straight away rather than later.

The first click stays the same in spirit. It clicks the Back button on the still-inactive second page and expects page 1 to remain active, because a button on a hidden page must do nothing. After that, a table of (button, expected page) steps goes to the end, comes back to the start and steps forward again. After each click the test compares the whole activeSelf vector against the expected index, which pins down that exactly one page is visible at each step.